The test that disposes an audio capture without stopping it can leave native capture running if any assertion fails before the dispose, for example when no frames arrive in time. That leaks state into later tests. A failing run should still end the capture.

Right now the test starts capture at 16000 with `capture.start`, asserts `isRecording`, waits up to 5 for frames via `Harness.WaitFor`, and only then calls `capture.Dispose()`. After that it checks that the frame count stays flat over a 300 ms sleep. If `isRecording` or the wait assertion throws, Dispose is never reached, and the native capture probably keeps running and firing `AudioBuffReceived` into the tests that follow.

I'll wrap everything after a successful start in try/finally and call `capture.stop()` in the finally block. The point of the test is to check that Dispose alone ends capture, so the explicit stop has to come after the assertions, not replace the Dispose. That means stop may run on an already-disposed object in the passing case. I still need to confirm `stop` tolerates that without throwing, or it would hide the real result. The assertions themselves stay unchanged, and the start check stays outside the try.